A player object whose only movement script is the plain PlayerMovement gets no animation syncing: SyncVarPlayerAnimationState only looks for PlayerMovementNoCamera or PlayerMovementThirdPerson, so Start fails on such objects. It should pick up PlayerMovement too, so that object animates like the other movement variants.

Today Start looks for PlayerMovementNoCamera on the same object and, failing that, PlayerMovementThirdPerson. Whatever it finds goes into playerMovementScript. It then calls playerMovementScript.GetType() without a null check. On an object that carries only PlayerMovement, both lookups return null and that call throws. Start then never finishes recording the type and local-player flag that Update's reflection relies on. The simplest fix is a third fallback in the same chain: if both lookups come back empty, take gameObject.GetComponent<PlayerMovement>(). The shared GetType() line then records its runtime type.

Update reads public fields by name, so PlayerMovement probably needs fields with the names and types the others expose; I still need to check that. An object with none of the three still throws, and I leave that as it is. I'll update the header comment to list the new order. A test should build an object with only PlayerMovement and check that Start records that type without throwing, and that Update copies inputMagnitude, velocity and isJumping.